The test covering a file push and then a pull back through the transfer parser leaves each finished transfer open, so the file stays held and the read-back check against the pulled copy can fail. The backup/restore spec test also builds its contact item without a count. The tests should finish transfers the way the program's own transfer tasks do and send a fully specified spec, so they exercise real behaviour.

Right now the round-trip test calls PushFile through reflection, waits on the done handle, asserts that the status is TRANS_OK, and goes straight on to PullFile. After the pull it reads the local copy with File.ReadAllBytes and compares it to the content. Neither transfer is stopped, although the program's transfer tasks stop a transfer once it ends, and stopping is what closes its file. So the pulled file is probably still open when the test reads it, and the pushed file stays held too. I will invoke StopPushFile after the push's TRANS_OK assertion and StopPullFile after the pull's, before the comparison. StopPushFile has to be looked up with the NonPublic and Instance binding flags. StopPullFile is looked up by name alone, so it has to be public, which I still need to check. The reset of the status to UNSUCCESS between the two transfers stays.

In RunSpec the contact BRSpecItem is built with only a type. The item probably needs an explicit count to make a complete spec, so I will set it to 0. The test should then show that the pushed file's bytes come back unchanged after both transfers are stopped, and that the spec command still succeeds with the count set.